The checkout view model's comments still use outdated names for the time modes. They talk about "Scheduled" and "NextAvailable", but the code compares against TimeMode.Advance and TimeMode.ASAP. Anyone reading the comments has to work out which enum member is meant, and the prose can mislead people about the rules for time-mode changes, fallback after a delivery-mode switch, and availability checks. The comments should use the enum names the code actually uses, so that the documentation and the logic read as one.

The code in this view model already works with TimeMode.Advance, TimeMode.ASAP and TimeMode.ManualFire. SupportsTimeModeChange returns true when the count of SupportedTimeModes is not one, or when the single mode is Advance. The time-selection step goes on only when CurrentTimeMode is Advance. The availability check uses DateTime.Now unless the mode is not ASAP and CurrentTimeWanted has a value. The comments around this logic describe the same rules with older names, "Scheduled" for Advance and "NextAvailable" for ASAP. The fault is only in the wording. Nothing behaves wrongly, but the reader has to map each term.

I will change the wording and leave the logic alone. Renaming the enum members to match the comments would be the wrong direction, because the enum names are what callers use. In the delivery-mode-change comment, ManualFire is already correct and stays. "NextAvailable is preferred" becomes "ASAP is preferred". I have not checked the fallback code itself here, so I should look at it to confirm it really prefers ASAP before I write that.

The same stale terms turn up in other view models: "Now"/"Scheduled" in the order-status base class, "Unknown" where ArrivalStatus.OrderPlaced is checked, "OrderMode.None" where OrderAhead is tested, and a SafeOperation parameter described by an old name. Those comments get the same treatment, and a search for the remaining old names is worthwhile. No behaviour changes, so no new test is needed. A build that confirms only comments moved is enough.